The Unity IAP store's Buy override names its parameters with single letters (i, c, f). A reader has to go to the base class to learn which callback is which. It should read clearly as the item, the success callback and the failure callback, with no change in behaviour.

Right now DDDStoreUIAP.Buy takes i, c and f. It returns early if isPurchasing is set. Otherwise it sets the flag, forwards all three arguments to base.Buy, and looks up the product with m_StoreController.products.WithID(i.id). The body uses i alone for the lookup and only passes c and f on to base.Buy, but c and f are opaque, so it is easy to mix up the done and fail callbacks when editing this or the Unity purchase result handlers. I'll rename them to item, onDone and onFail and update the base.Buy call and the WithID lookup to match.

C# overrides don't need the same parameter names as the base declaration, so this compiles whatever DDDStoreBase uses. Callers that pass these arguments by name would break, so that still needs a quick search. Nothing else should move: the isPurchasing guard and the product lookup stay as they are. No new test is needed. An existing purchase flow that checks the right callback fires is enough to confirm nothing shifted.